When multi-data is off, or no database name has been chosen yet, and there is no "retail_shop" database, startup always falls back to a database literally named "prime". Sites whose database has a different name cannot start cleanly. The fallback name should come from the general settings, so each installation can set its own.

Right now the startup code checks whether multi-data is off or MyConnection.DbName is empty. In that case it prefers "retail_shop" if MyPatches.DbExists finds it, and then updates the configuration through MyConfigManager. Otherwise it hardcodes MyConnection.DbName to "prime". The hardcoded string is the whole problem. I will have the fallback read SettingsGeneral.Database instead, which probably defaults to "prime", so current installs keep working. I am only changing the final fallback. The "retail_shop" preference and the multi-data dialog path stay as they are.

The PrimePOS startup has the same fallback and needs the same fix, reading MyInformation.SettingsGeneral.Database. Otherwise the two entry points would connect to different databases. I still need to check what happens when the setting is empty, because then DbName would stay empty. A test should cover three cases: no "retail_shop" with a custom setting, where that name is used; an existing "retail_shop", which still wins; and the default, which gives "prime".